The power logic refers to powers by names such as health, bribe or teleport, but the POWERS class defines no such names, so that code cannot resolve them. Each name should map to the numeric power id the game already uses to index the per-power arrays (selected, unlocked, levels), so checks like "is health selected" read the right slot.

POWERS currently only offers lookups by power id, such as the spell sprite for an id. The ids are the POWER_ID enum, and its order matches the indices of thisPowerSelected, powersLevels and thisPowerUnlocked in the saved data. LogicPowers uses its own vocabulary (HEALTH, DAMAGE_ALL_ENEMIES, SWAP_CARDS, BRIBE and so on). So I plan public const ints on POWERS, all but one cast from a POWER_ID member. That keeps one source of truth for the numbers. Hardcoding literals would drift if the enum were reordered, and renaming the enum members would touch every other caller.

Some names have no clean match. SWAP_CARDS and BRIBE fit best with ID_SWORD and ID_WAND. FREE_CARD and TELEPORT both land on ID_SWITCH_TILE_PLACES, so they share one slot, which needs a second look. HOLY_REBIRTH has no power in this game. I give it 100, which is past the end of every per-power array, so any place in LogicPowers that indexes with it probably needs a bounds guard. A test should check that thisPowerSelected[HEALTH] equals thisPowerSelected[(int)POWER_ID.ID_HEALTH], and that code using HOLY_REBIRTH does not index out of range.